Two `Inventario` records can be treated as the same when they are not. Today equality only compares hash codes, and the hash is built by gluing reading, branch, product and lot together into one number. So reading 1 with branch "10" can match reading 11 with branch "0". Equality should depend on the actual fields, and comparing with null or another type should simply return false.

Right now `Equals` returns `GetHashCode() == obj.GetHashCode()`. That breaks in three ways. Equal hashes do not mean equal objects. A null argument throws. Any object of another type with a matching hash counts as equal. The hash is also weak. `GetHashCode` formats `Leitura`, `Filial.Codigo`, `Produto.Codigo` and, when present, `Lote.LoteInterno` with no separator, then calls `ToInt32()` on the result. Different splits of the same digits collide. A long or non-numeric code probably can't produce a sensible int at all; I'd need to check what `ToInt32` does on failure.

My fix is to make `Equals` cast to `Inventario` and return false on null or a different type. It then compares `Leitura` directly, and compares the branch code, product code and lot internal code with the static `Equals`, so null codes are handled. A missing `Lote` on either side counts as a null lot code. For the hash I join the same fields with "|" and use the string's own `GetHashCode`, so it stays consistent with `Equals` except when a present `Lote` has a null `LoteInterno`, and no longer depends on the codes being numeric. `Filial` and `Produto` still have to be set, as the doc comment says.

Tests should cover:
- the digit-split case is no longer equal;
- `Equals(null)` returns false;
- a record with a lot differs from the same record without one;
- equal records give equal hashes.